Documents saved in the Word (OpenXML) format from this exporter do not follow the schema's required element order. Runs that are underlined and documents that contain tables can make Word or other strict readers refuse the file or report it as damaged. Underlined text and tables should produce files that these readers open cleanly.

The WordprocessingML schema fixes the order of children inside run properties. Today the run writer emits `u` right after the bold/italic/strike flags and before `color` and `sz`, but the schema wants `u` after `color` and `sz`. So any underlined run that also writes `color` or `sz` breaks the sequence. Moving the underline check after the size write fixes the order. It must stay after `sz` even when `font` is null, or when the colour is empty or transparent and `color` is skipped. Dropping optional elements never breaks the order, so those cases are fine. I keep the underline mapping and the condition `str.Underline != RtfUnderlineEnum.None` as they are.

`WriteTable` opens `w:tbl` and goes straight to `tblGrid`. The schema requires `tblPr` first and does not make it optional, so I write an empty `tblPr` before the grid. I don't put any table properties in it yet, because getting the element there is what the fix needs.

Tests should serialize an underlined run that also has a colour and a font, and check that `u` follows `color` and `sz`. They should also check that `tblPr` is the first child of every `tbl`. Ideally the output should pass schema validation.